If the MAX_RECORDS setting is stored as zero, a negative number or text that isn't a number, the global record cap ends up zero or negative. Record limits then break. The cap should fall back to the normal default of 1000 whenever the stored value is not a positive number.

At startup the module opens cnGlobal and reads MAX_RECORDS through gf_GetSettings, with "1000" used only when the setting is missing. The value passes through Val and CInt and is stored as text in GlobalProc.maxNumberOfRecords. Val gives 0 for non-numeric text, so a blank or garbled entry yields 0. An explicit "0" or "-5" passes straight through. Any query that uses this cap then probably returns nothing or fails, and the only way to fix it is to edit the settings data.

I'll parse the value once into a local Integer. If it is greater than zero I use it, otherwise I use 1000, then convert the result to a string as before. Changing the default argument to gf_GetSettings doesn't help, because the setting exists and only its value is bad. Values too large for CInt still throw as before, and I'm leaving that alone. Tests should cover a missing setting, 0, a negative number, non-numeric text, and a valid value such as 500, which must come through unchanged.